The two HID joystick classes are named as if they were a builder and a factory, but each is the joystick object itself. Code that casts a joystick to one of them reads wrongly. I want names that say what they are, with device creation behaving exactly as before.

When creating a joystick, JoystickManager first looks for a device driver. If it finds one, it calls HidJoystickBuilder.Create with the device, the driver and the write-report handler. If that returns null, it throws into an empty catch, so the device falls through to GenericJoystickFactory.Create. The device mode is set to Input when it is nonzero. Both classes derive from HidJoystick and are kept as live instances. Other code casts joysticks to GenericJoystickFactory to read StickCount and GetStick, so the "factory" and "builder" names are misleading. I will rename them to CustomHidJoystick and GenericHidJoystick rather than splitting out real factory types. Each class already owns its static Create, so a separate factory would add nothing.

This is a pure rename. Every cast in OsxJoystickInputManager and JoystickInfoTool has to move with it, along with the constructors, the finalizer and the type check in Matches. I will also change the fallback comment so it says "generic joystick". Tests should check three things. A device with a driver yields the custom type. A device without a driver yields the generic type. A failed custom create still falls back to the generic type.